The MSSQL migration that creates the FSM state and FSM tag-value tables fails on SQL Server because the state object and tag value columns are declared as nvarchar(16384). These columns need a type SQL Server accepts and must still hold large text, so the migration can run.

Right now the migration declares StateObject as "nvarchar(16384)" with no maxLength, and the tag table's Value as "nvarchar(16384)" with maxLength 16384. SQL Server caps explicit nvarchar lengths well below 16384, so the CREATE TABLE is rejected and the whole migration stops. Values this size can only go in nvarchar(max). I could shrink the columns to a legal fixed length, but that would cut off serialized state objects, which is worse than losing a length cap.

I only change the store type. The Value column keeps maxLength 16384, so the model-level limit and any validation built on it stay in place, while the database column itself becomes unbounded. StateObject stays non-nullable and Value stays nullable. The designer snapshot and entity configuration probably still say nvarchar(16384) and need a look, or the next migration may try to change these columns back. A test should apply the migration to a real SQL Server instance and then store and read back a string longer than the old fixed limits in both columns.